The trader test suite has no coverage for ending a session. It never checks that LogOut, Close and Dispose actually disconnect from the trading host and clear the cached accounts. It also never checks that requests fail once the session is over, or that a fresh login afterwards works normally, including quote subscriptions. I want an integration test that pins down this logout, close and re-open lifecycle, so regressions in teardown and reconnection are caught.

The existing tests in TraderTests log in through Stand.LoginAsync and exercise queries such as GetHisRealizedGainLossSync. None of them covers how a session ends. I want one test that walks the full cycle. First, LogOut returns true. Then the response stream carries the 100006 "LogOut!!" message and, after it, "交易主機 Is Disconnected". The dicAcno account cache, read through Execute, should then be empty.

After logout, the same trader instance should refuse to log in again with the stored pfx and password, so Login returns false. GetBankBalanceSync should return null instead of throwing. I'm writing these as the expected behaviour. Whether the current trader code actually meets them still needs a look.

The second half checks Close followed by Dispose on a freshly logged-in instance. It waits for the same disconnect message and again expects a null bank balance. Then a new Stand.LoginAsync must give a working session. Because teardown can leave the quote side broken, I also wait for "台股報價主機Is Connected!!" and subscribe a 2317 TWSE StockTick. The test then waits for a StockTickResult to arrive and unsubscribes to clean up.

I clear Stand.Responses before each teardown so that WaitFor cannot match messages left over from earlier steps. The test only touches this one file, and it relies on the existing Stand helpers.